Two bugs in the heat-number form. When a query returns no rows, the grid still shows the rows from the previous query instead of going empty. When a heat number shorter than nine characters is typed and added, the form crashes instead of rejecting it with the usual "请输入系统中存在的炉号!" message.

In the query path, `ExecuteQueryToDataTable` fills `tb`. After that, `dataTable1.Rows.Clear()` runs only inside the `tb != null && tb.Rows.Count>0` branch. An empty result therefore never clears the grid, and stale rows stay visible. I'll move the clear so it runs before that check. Every query then resets the table, and the branch only fills it. In the add path, the comment already says the heat number must be at least nine characters. Even so, `V_HEATNO.Substring(0, 9)` is called with no length check, so a shorter string throws. I'll add a guard that shows "请输入系统中存在的炉号!" and returns. I'm reusing the existing not-found message rather than adding a new one, because a too-short number can't match any heat anyway.

The tests should pin down both paths. A second query over a range that returns nothing must leave zero rows in the grid. Adding "2310" must record that message a second time, and the number of rows in QCM_ENTRUST_INFO must stay the same.